The reflective construction of the transmitter tube is hard to read. It builds one-element arrays through a counter, a negative-size check that can never fire, and an index assignment. I want it written plainly, with the same behaviour, so that it matches the sibling stream-tube code.

Right now the try block sets a local `num` to 1 and checks `num < 0`, which can never be true, before allocating `object[num]` and filling slot 0 with `iConnectionParameters`. It then repeats the same steps for a `java.lang.Class[]` holding the Hashtable class. After that it looks up the public constructor with `getConstructor`, keeps the result in `obj`, and casts it to `CATIComSidlTube`. The dead checks and the reused counter hide what is a single call, "construct with one Hashtable." I am replacing both arrays with inline array initializers and casting the `newInstance` result directly.

I am keeping `getConstructor` on purpose. The comment says only a public one-Hashtable constructor is found, so a class with a non-public one ends in CANTCREATETUBE. The other file uses `getDeclaredConstructor`, but switching here would change behaviour. That file gets the same array cleanup and the names `arguments` and `parameterTypes`. A test should check that a public Hashtable constructor still produces a tube, and that a missing or non-public constructor, or a class that is not a `CATIComSidlTube`, still reaches the catch branch.